The editor startup code for the CrazyTalk plug-in still reaches most of its work through a set of small helper classes: the menu-item helpers, the importer, the texture loader, the load-tab refresher, the script and motion loaders, the imported-clip check and the applied-items reporter. Those helpers are being retired, and the code that depends on them has to call the plug-in's own classes directly. Behaviour should stay the same. One fault should be fixed along the way: dropping a script, motion or idle file when no actor is selected should do nothing and should not throw an error.

The static constructor of `Autorun` and its callbacks reach almost everything through that helper layer. The load tab comes from `RLMenuItem.CreateLoadTab`. Actors are found with `Importor.GetAllCTActor` and identified with `RLMenuItem.IsCrazyTalkObj`. Icons come from `TextureLoader.Load`. Script and motion drops go to `ScriptFileLoader.ImportUCS` and `MotionFileLoader.ImportUCM`, and a failed drop is cleaned up by `ImportedCheck.DoImportedCheck`. Related files are already dropping their `Bootstrap` usings and calls in favour of `IdentifyCTObjectMono`, `CUnityGUIFunction` and `CTPluginResource`, so this file has to follow.

Most of the rerouting is one-to-one. I construct `LoadTab` directly. Actor lookup becomes `IdentifyCTObjectMono.FindCTActorGameObject`, actor identification becomes `IdentifyCTActor`, and the shader check becomes `CheckShaderTypeAndProperty`. Icons come from `CTPluginResource.GetResourceTexture`, using the same resource names. Loading a project goes through `kLoadTab.Loading`. The play-mode reset becomes `CUnityGUIFunction.ResetCTActorsState`. The cleanup in `DeleteFolders` calls `kLoadTab.DestoryUselessGameObject`. The invalid-motion message goes through `CUnityGUIFunction.ShowMotionInvalid`. I still need to confirm that `ResetCTActorsState` clears the same flags the old `CheckCTActorBoolParam` cleared, and that `DestoryUselessGameObject` does what the refresher did.

Some of the helpers have no counterpart on the plug-in classes, and they are too small to justify a new class, so I make them private statics on `Autorun`. `GetFocusedWindowPositionXY` returns the x and y of `EditorWindow.focusedWindow`. This depends on a window having focus when a drop lands, and I think one probably always does, but it deserves a look. `DoImportedCheck` removes a clip slot through `CUnityGUIFunction.RemoveAnimation` only when the index is non-negative and `AnimationUtility.GetAnimationClips` has null at that slot. The `>= 0` guard matters because the caller passes `GetClipCount()-1`, which is -1 when the actor has no clips. `UpdateTexObjList` loops over every actor and re-applies the shader path for the current `PlayerSettings.useDirect3D11`, which is what both the scene-change and DX-change handlers need. `CheckRLShaderExists` and `CheckLib` keep their call sites in the constructor but become empty bodies, documented as checking nothing.

The real fix is in `ClasifyAndParse`. Today a `.uctScript`, `.uctMotion` or `.uctIdle` file is handed to the loader even when `kSelectGameObj` is null. If that load returns false, the next line calls `kSelectGameObj.GetComponent<Animation>()` and probably throws a null reference. I add `kSelectGameObj != null` to both extension checks. With no actor selected, these files are then skipped entirely: not loaded and not added to the invalid list. I prefer guarding before the load to guarding only the cleanup, because there is no actor to bind a script or motion to anyway. The branch for project and model files is unchanged: with no selection it still opens `AddLayerWindow`.

The extension comparisons stay case-insensitive, so `.uctIdle` and `.uctidle` both still match. The hierarchy icon is drawn both for a CT actor and for a parent whose child is one, and that stays the same, with only the texture source changing. In `ShaderChecker`, `m_kCTActorList.Add` can still throw on a duplicate key, as the existing comment warns. I leave that alone because it is not part of this task.

A test should drop a `.uctScript` and a `.uctMotion` file with no actor selected and show that no exception is thrown and nothing is reported as invalid. A second test should drop a motion onto an actor that has no clips when the load fails, so that `DoImportedCheck` receives -1 and does nothing. Further tests should check that the project, model, script, motion, idle and hierarchy icons still render, that entering play mode still resets the actor state, and that toggling DirectX 11 re-applies shaders on every actor.